The RelativePath helper in the Utils namespace uses the local names parts and parts2 for its two split arrays. Nothing in those names says which array belongs to the base directory and which to the target path, so the loops that emit ".." segments and the remaining target segments are hard to check. I want names that say which input each array came from, so the helper can be reviewed quickly. Its output for every input must stay exactly the same.

RelativePath splits relativeTo and absolutePath on Path.DirectorySeparatorChar. It takes the shorter length and walks forward while segments match, recording lastCommon. It appends one ".." per non-empty leftover segment of the first array, then the leftover middle segments of the second array each followed by a separator, and finally the second array's last element. The logic is fine, but parts and parts2 make a reader look back at the Split calls every time. That matters most in the two tail loops, where one array drives ".." and the other drives the real path. I plan to name them relativeToParts and absoluteParts, after the parameters they come from.

This is a rename only. I am not touching the loop bounds, the comparison, the empty-segment check, or the lastCommon handling. The comparison stays case-sensitive string equality, and a trailing separator in relativeTo still gives an empty final segment that adds no "..". I am not moving to a library call for relative paths either. That could change output in exactly those edge cases, and the goal here is readability, not new behaviour. The rename is local, so callers need no changes. The same cleanup fits other vague locals in the project: the ThreadPool lambda parameter named foo becomes state, and the FixedAlpha tooltip variable oa becomes fixedAlpha.

A test should pin the documented example: "C:\p\a\" against "C:\p\b\x.svg" gives "..\b\x.svg". It should also cover a target directly inside the base and a base with no trailing separator. Since behaviour must not move, those results should match what the current code returns.